Entity settings in the back-end tests are written in several different ways. Some tests reload them after writing and some do not. Because the services read these settings only once per process, a test that only writes the rows can silently run against stale values, depending on which test ran first. Test authors need one shared way to set entity settings that always takes effect.

Here, ValidateHeader_NeedsEveryFieldAndATokenOnlyWhereTheEntityAsks writes the VU_PELRORIO_CONFIGS rows by hand, header line included, and then calls PELRORIO_ENTITY_CONFIG.Instance().LoadConfigs(). It does this twice, once with EnableAPIAuthentication set to N and again with Y. Another test class keeps a private Configs helper that does the same thing. Elsewhere, for example the Rfq helper and the volsurf constructor, the rows are written with no reload at all, and that only works because of test ordering.

I'll put one method on the shared fixture that prepends the column header, writes the rows and reloads. Every class already holds that fixture as _b, so this fixes all of them at once. Widening the private Configs helper would only reach its own class. Rows with an empty default, like the trailing comma Rfq builds, must still pass through unchanged. The test that pins down the reload is this one. After switching to Y within the same test, the missing token has to give No_authentication_token_found, which only happens if the reload runs each time.